In VotePage, where each poll option's radio button is built, the Checked handler that sends a vote sits inside a stray pair of braces with no condition. It reads as though voting were only wired up in some cases, which contradicts the comment saying it is attached for every option. Please tidy this so the code plainly reflects that, with no change in behaviour.

Right now, after the RadioButton `rb` is created with its initializer, there is a bare block that opens with the explanatory comment and attaches `rb.Checked` to an async lambda. That lambda calls `_api.VotePollAsync(id, oid)`, shows "投票成功！" and starts `LoadAsync()` without awaiting it. On failure it shows "投票失败：" plus the exception message and also starts `LoadAsync()`. The block has no `if`, so it always runs. But the extra nesting makes the handler look conditional, like a guard that was dropped or is still expected. The comment says the handler is attached for every option so a voted poll can be changed, and the structure should match that claim.

I'll remove the enclosing braces and outdent the comment and the handler to the same level as `Grid.SetColumn(rb, 0)`. The handler body, the try/catch and both message strings stay exactly as they are. A bare block in C# only adds a scope, and nothing is declared in it besides the lambda's own locals, so removing it changes neither name resolution nor behaviour. Attaching the handler after `IsChecked` is set in the initializer still keeps pre-checking the player's pick from firing a vote. No other code needs to change. If there is a UI test, it should confirm two things: rendering a poll the player already voted on sends no vote, and selecting a different option calls `VotePollAsync` once and then reloads.